When a diagram file saved beside a WelraVio model has a connector end that is not a shape reference, loading it does not report this clearly. That element should be rejected. The load should fail, and the serialization result should hold exactly one message with the code "UnexpectedXmlElement". A hand-edited or corrupted diagram then gives a clear diagnosis instead of a connector with a broken or missing end.

The existing round-trip test saves a diagram next to its model, loads it back, and checks that shapes, bounds, connectors and the "Adder" name decorator survive. It never checks what happens when the file is malformed. When reading a connector's end, the diagram serializer probably expects a shape moniker element such as startEventShapeMoniker. I need to check what it does today with an unknown element in that slot. My guess is that it skips the element or leaves the end unset. Neither adds a clear "UnexpectedXmlElement" entry to the result, and the deserializer probably needs a change so that it does. Validating the end at the point where the serializer reads it is better than checking the connector afterwards, because the reader knows which element it met there.

For the test, I extend the existing test rather than writing a new fixture, since it already builds a valid file. I replace "startEventShapeMoniker" with "bogus" in the saved text, load the model and the diagram into a fresh Store, and assert that result.Failed is true and that the result holds exactly one message, with the code "UnexpectedXmlElement". Requiring a single message makes sure the one bad end does not also cause extra follow-on errors.